When a tracked 3D model's marker is lost, the model is re-parented to the camera, but its on-screen size changes instead of staying the same. Re-acquiring the marker should attach the model back without the test having to move the marker to the model's position. Separately, the loading indicator should be hidden once a marker's video starts playing.

The 3D model test tracks Model_3DMS, checks that the model is parented to the marker, then reports NOT_FOUND and checks that the parent becomes Camera.main's transform. Nothing currently checks that the model's world scale survives that re-parenting. Probably the scale is lost because the model keeps its local scale relative to the marker when it moves under the camera. I want the model to look the same after losing tracking, so I'll record lossyScale before NOT_FOUND and assert it is equal afterward. The test also sets the marker's position to the model's position before re-tracking. That hides whether the re-attach code handles placement itself. I'll drop that line and keep the assertions that the parent is the marker and localPosition is zero.

In the video test, the loader can apparently stay active after the video starts. I'll assert main.loader is inactive once the VideoPlayer is playing and the MeshRenderer is enabled. The scene code that re-parents the model and toggles the loader still needs a look and probably a fix, so these assertions pass.